The reflection helper that fills type lists and combo boxes no longer builds. The project, type wrapper, code element and enumeration layers it calls into now use different names for the same operations and values, and the code-element kinds and search scopes now live in the add-in support namespace rather than in Definitions. The helper should follow those names so the add-in compiles again. Type filtering, recursion into namespaces, classes and modules, the ListMembers drop-down behaviour and error reporting must all work exactly as they do today.

Today `ReflectionHelper` reaches into several neighbouring APIs by names that those APIs no longer seem to offer. It asks the project for `GetActiveCommand()` to decide whether to open the combo's drop-down. It filters reflected types with `IsPublicType()`, `GetTypeKind()` and `HasMemberFlag(...)`. It walks code-model items by switching on `Definitions.ElementKind2` values and calling `GetChildren` with `Definitions.SearchScope.DirectChildren`. When an exception is not rethrown, it reports it through `Definitions.ErrorPolicy.Report`. The surrounding types have moved on. `CodeModelItem` now stores its kind as `AddInSupport.DeclarationKind`, and callers such as `MethodCallersCommand` now use `DeclarationKind.Class`, `Module`, `Structure` and `Interface`. The helper is left pointing at the old members.

I am treating this as a pure renaming job, not a redesign. The active-command check becomes a read of `project.RunMode` against `ListMembers`. Type visibility uses `IsPublic()`. The kind comparisons use `Kind()`. Both member-flag checks, `PublicConstructor` for creatable classes and `Designable` for visual classes, go through `IsComponent(flag)`. The error branch uses `ErrorPolicy.ShowMessage`. I could add shims with the old names on the wrappers and leave this file alone, but that would keep two vocabularies alive. The other callers, `MethodCallersCommand` for one, are already moving to the new names, so the helper should follow them. `IsComponent` is an odd name for a member-flag test and its meaning is unclear to me. I still need to check that it takes a `MemberFlag` and answers the same question `HasMemberFlag` did, and not something narrower.

In `AddTypesToItemsFromFileCodeModels`, the local `element` changes type to `AddInSupport.DeclarationKind`. Each `Case` maps across: Namespace, Class, Enum, Structure, Interface, Delegate and Module. The `GetChildren` calls keep `Definitions.ChildQuery.Types` as their second argument, and only the scope argument moves to `AddInSupport.SearchScope`. I need to confirm that `codeElement.GetKind()` really returns `DeclarationKind` now. If it still returned the old enum, the Select would compile through integer conversion and then match the wrong cases without any warning.

The edge cases matter because a mismatched value fails silently, not at build time. Namespaces and modules must never be added themselves; only their contents recurse. Nested types under a class must still be searched whether or not the class was added. The CreatableClasses filter must still accept a type that is either creatable or has a public constructor. The VisualClasses branch must still special-case `System.Windows.Forms.Control` and `Form` before it falls back to class kind plus `Designable` or creatable. The error path keeps its rethrow before the Select. `Silent` still does nothing, and only the renamed message policy calls `project.ShowException`.

Other code also needs attention. Anything else that names `ElementKind2`, the old `SearchScope` location, `GetActiveCommand`, `GetTypeKind`, `HasMemberFlag`, `IsPublicType` or `ErrorPolicy.Report` probably needs the same treatment. Code that passes the error policy into this helper must pass the renamed value too. I will search for these names across the project, not assume this file is the last one.

A test should check that each `TypeFilter` value returns the same set of public types from a known assembly as before, with Classes, Enums, Structures, Interfaces, Delegates, CreatableClasses and VisualClasses each covered. It should also check that a file model with a namespace holding a class with a nested enum yields the nested enum under the Enums filter, and that the namespace itself never appears. The drop-down should open only when the run mode is ListMembers. Finally, an exception under the message policy should reach `ShowException`, and under `Silent` it should not.